When ConvertFieldToProperty is run on a ReadOnly field, such as "Private ReadOnly _limit As Integer = 10", the kept backing field still carries ReadOnly. The generated property's setter then assigns to a read-only field, so the sample no longer builds. The converted declaration should drop ReadOnly, keep the rest as it is, and leave the project building (issue 92).

In RefactorDialog, when a field is converted, the dialog keeps the original declaration and rebuilds its head. It takes the text before the header, adds AccessKeyword("Private"), and appends the header text up to the name with any access keyword or Dim stripped by a regex. ReadOnly is not in that keyword list, so it survives into the backing field. The new property's setter then cannot assign the field. The simplest fix is to add ReadOnly to the alternation, since the regex is already where modifiers get filtered. The match is case-insensitive and needs following whitespace. That way the initializer and the type text in _declarationTail stay untouched. I also need to update the comment above the code so it explains why ReadOnly goes.

The test class summary should mention 92. The test should start with a Gauge class holding a private ReadOnly field with an initializer and convert it. It should then check that the file contains exactly "Private m_limit As Integer = 10" followed by a line break, so no ReadOnly is left and the initializer is kept. Last, it should run Build.BuildSolution and assert "Build succeeded." to prove the setter compiles.